The Cargos build tab and the build-mode key hint row have no tests. We want coverage that confirms the tab lists the pieces whose cargo is carried, is left out when its setting is off, and that the hint row appears and hides as configured.

CargoTests already holds the setup a new test class needs. Begin starts the loader with a config and builds the world. Give puts a stack of a prefab into an inventory. Pack presses the chord and clicks a piece on the Hud. All three are private static, so a separate BuildMenuTests class can't call them. Making them internal exposes them only inside the test assembly. I prefer that to copying them or moving them into a shared fixture right now, because the new tests need exactly this behaviour and a copy would drift. Chord stays private because the new tests only go through Pack.

The loader also has to unpatch the mod's Harmony id before each start. Otherwise patches from the previous test stay applied on top of the new ones, and the UI patches would run twice. The tests should check three things. First, that the tab's shown pieces grow in packing order after a tick. Second, that with Enable Cargo Tab off there is no CargoToGoTab and the handler has 4 tabs. Third, that the hint row mentions Ctrl and Alt and goes inactive when Enable Key Hints is false.